Right now any application on the device can send the save-setting broadcast and have it change our stored settings. Settings changes should be delivered only from senders holding a permission the app defines, so that our own components keep working while unrelated apps cannot alter the user's settings.

In the foreground process, AndroidSession builds an IntentFilter for ActionSaveSetting and registers a SaveSettingReceiver with the plain two-argument RegisterReceiver. That overload sets no sender requirement, so any broadcast matching the action reaches the receiver and writes settings. I'll define a permission string next to the other action constants and pass it as the broadcastPermission argument of the four-argument overload. I'll pass null for the scheduler, which keeps delivery on the main thread as before. Other approaches, such as checking extras or the calling package inside the receiver, are weaker than letting the system filter out senders that lack the permission.

The permission has to be declared in the manifest, probably at signature protection level, and the app needs a uses-permission entry for it. Otherwise our own senders of ActionSaveSetting, including any in the background process, would be blocked. I still need to check that. The IsInBackgroundProcess guard stays as it is. A test should confirm that a broadcast from the app still updates settings and one from a sender without the permission never reaches SaveSettingReceiver.